When a user's name is changed in the user editor, the uniqueness check finishes on a background thread. Its success callback sets Model.UserName, which starts the save, so that work currently runs off the UI thread. The callback and error handling should run back on the UI thread.

In the user name branch, the code calls UserFacade.Instance.IsUserNameUnique(UserName, Model.Site) and attaches a ContinueWith. That continuation applies errors, runs the callbacks and then sets resetUserNameEvent. No scheduler is passed, so it runs on whatever scheduler is current, which is probably a thread-pool thread. The onSuccess path assigns Model.UserName, and that assignment starts the save. So view model state, and probably bound properties, change off the UI thread. The existing comment even says the callbacks run "on the continuation's thread."

The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, so the continuation posts back to the caller's context, and to update the comment to say so. Marshalling each assignment by hand through a dispatcher would scatter the fix. One concern is resetUserNameEvent. If anything waits on it synchronously on the UI thread, the continuation can never run there and the two would deadlock, so its waiters need a look. FromCurrentSynchronizationContext also throws if no context exists, which matters for unit tests. A test should check that the onSuccess callback and the Model.UserName assignment run on the UI context.